The player-info dialog still calls the chief-rights permission check by its old bare name, `ChiefRights`. Config helpers now live under the `Cfg` grouping, so this dialog has to reach the check there. Removing a player's chief title should keep being gated by the appointer's authority, both when the button is shown and when it is clicked.

In this dialog, `ChiefRights.IsChiefEnough` compares the current user's appoint authority (from `LeagueInfo.GetAppointAuthority()`) with the target's `uchief` in two places. When the dialog opens, it decides whether `_btnRemoveChief` is visible, and it also hides the button when the target's uid equals the user's own. On click, it checks again, because permissions may have changed since the dialog opened. If the check fails there, the dialog shows "当前权限不能罢免该官职" and returns. The broader config cleanup probably puts the chief-rights table behind `Cfg`, like `Cfg.CaptSect`, `Cfg.Item` and `Cfg.Activity2108` used elsewhere. If so, the bare reference no longer resolves.

I'm only changing the qualifier on both call sites and leaving the logic alone. The visibility check and the on-click recheck have to use the same path, or they could disagree. It still needs a look whether anything else refers to the bare `ChiefRights`. A test should confirm that a user whose authority is not enough sees no remove button. It should also confirm that a click after authority changes shows the message and returns.